Several things are wrong with the LibVLC playback engine in the WPF build. Subtitle tracks are never listed or switched, because the code reads and sets the media's titles, not its subtitle tracks. The audio device chosen in settings does not reach the player. The user agent goes out wrapped in quotes. Volume-change events keep being treated as a mismatch with our own volume. If the TV window handle cannot be read, player creation fails. The engine should also identify its surface to the video window controller as a VLC surface. The file needs to build cleanly against the reorganised engine namespaces.

Today the LibVLC engine's subtitle code works against the wrong part of the media player. It checks `TitleCount` to set `m_IsSubtitlesPresent`, walks `TitleDescription` in `intGetTracks`, and compares `_MediaPlayer.Title` to pick the current entry. `SetSubtitlesTrack` and the post-start restore both assign `_MediaPlayer.Title`. Titles are the media's title or chapter structure, not SPU tracks. So subtitles either never show up or, where a title exists, selecting one changes the title. I'll switch every one of these to the SPU counterparts: `SpuCount`, `SpuDescription`, `Spu` and `SetSpu`. The `-1` stays as the "off" value, and the `bEnableSubtitles` check and the `SpuCount > 1` guard keep their current logic.

The audio device string in `EnginesSettings.LibVlc.AudioDevice` is a device, but it is passed to `SetAudioOutput`, which picks the output module. I'll use `SetOutputDevice` so the stored device is the one that gets selected. The `:http-user-agent` option currently wraps the value in single quotes. libvlc takes the option value literally, so servers probably receive the quotes as part of the agent. I'll drop them.

In `_MediaPlayer_VolumeChanged` the check compares a float we computed (`_LastVolumeLine`, or 0 when muted) against `e.Volume` with exact inequality. The value the player reports after a round trip is unlikely to match bit for bit, so the handler probably decides the volume is wrong on almost every event and starts its background task again. I'll compare both values on a 0–100 integer scale. Our side gets multiplied by 100 and truncated, the player's gets multiplied by 100 and rounded. A small float difference then no longer counts as a change. One edge case needs a look: truncating one side and rounding the other could still disagree right at a boundary. A test should check that a value like 0.5 on our side does not trigger the task when the player reports something a hair off.

Setting `Hwnd` from a `WindowInteropHelper` over `PriroRel.WPF.App.g_TvWindowOrNull` sits inline in the creation path. If that window is null or has no handle yet, the exception escapes and takes the whole player setup with it, including `_bTerminated = false` and the controller connect call. I'll move the handle lookup into its own small method. At the call site I'll wrap it in a try/catch that writes the message to `Log`, so the player still comes up and the connect still happens. I considered guarding on null explicitly, but catching covers both a missing window and a failing handle lookup. The failure is rare and worth logging, not worth aborting for.

The controller is told the surface type in two places, on creation and in `intSetVideoWindowController`. Both say `DirectVideoPanel`, but the window controller should know this is the VLC player drawing into its own window. I'll pass `EVideoSurfaceType.VLC` in both places, reached through a `using static CPC.PlatformDepended`. The `VideoSurfaceWrapper` static import and the `System.Linq`, `NoPCL`, `Platform` and `LibVLCSharp.Platforms.Windows` usings appear unused in this file, and I'll drop them. I still need to confirm that `EVideoSurfaceType.VLC` resolves from that import. I also need to check that nothing else in the file relies on the dropped namespaces, since the shared system-player base class is being reorganised at the same time.

Tests should pin down several things. The subtitle list comes from SPU descriptions with the current SPU marked. Choosing a subtitle, or choosing none, calls `SetSpu` with the item's index or `-1`. The configured device reaches `SetOutputDevice`. The user agent option carries no quotes. Player creation completes and logs when the TV window is null.